The end-of-campaign screen does not fit the scrolling-text class it uses. When it builds each world text and the matching drop shadow, it hands the text the screen itself. The text class expects the object it draws through, so the screen cannot be built or used as it stands. I want the end screen to work with the text class as it is: the order or chaos world texts should type out line by line at the right layers, with their shadow offset behind them and kept in step with the main text.

Right now the screen builds two scrolling texts for each world text. One is the visible text, coloured by side and placed on WorldTextLayer. The other is a shadow in the EndCampaignScreen shadow colour, placed on ShadowTextLayer and moved by the shadow offsets. Both get `this`, the stage, as their first constructor argument. The text class probably takes the thing it renders through instead. Its glyphs end up as quads in the painter's queue, so the stage is the wrong kind of object to pass, and the stage already holds the right one in m_Painter.

I could give the text class a second constructor that takes a Stage and pulls the painter out of it. There is a pattern like that in the code: a popup class has a stage-taking convenience constructor, and I am dropping it along with a direct-text Show overload because nothing should lean on it. I would rather keep the text class unaware of stages and pass m_Painter directly at both call sites. It is a small edit, and the dependency stays explicit.

Both texts must go through the same painter. The layer values only order draws within one queue, so the shadow only sits under the text if they share it. The shadow also copies worldText.Delays so its typing keeps pace with the main text, and that has to keep working. The screen uses the names Delays, Add and IsTyping. The text class calls these InitialDelay, Show and HasLettersLeft, so it needs thin members under the screen's names that just forward to the existing ones. A test should check four things: each step of the screen creates both texts without error; the shadow is drawn on its own layer at the given offset; the two texts report the same delays; and the screen moves past a text only once IsTyping goes false.